The shared core library now lives under the Evvavex.Core namespaces instead of Mdn.Core, so the add-in's business logic, which still imports Mdn.Core, no longer builds. It needs to build against the renamed library again so the new sync tests can run.

This file in ZenmeBex.BusinessLogic imports Mdn.Core, its Helpers, Domain, DAL.Managers, DAL.Interfaces.Managers and BusinessLogic namespaces. The core library has moved to Evvavex.Core, so each of these imports has to point at the matching Evvavex.Core namespace. The sibling business-logic file needs the same renaming, and it drops ZenmeBex.BusinessObject. The rest of the project probably needs a sweep for any leftover Mdn.Core references, including fully qualified names as well as usings.

I am also adding an import for ZenmeBex.Forms. The code here probably refers to a form type from that namespace, and it likely got there through some other path before. I still need to confirm which type that is before I rely on it. A test cannot check namespaces directly, but the new xunit suites can exercise this code. LocalSyncTests and ServerSyncTests build UpdateAndSyncManager and call ValidateData and UpdateDb with a PluginManager. If they compile and run, the rewiring works.